When a height file's .asc data holds fewer values than its .txt header promises, opening it shows a warning and fails, but the height file is left half open: the dimensions and a partly filled grid stay behind. A failed open should leave the object fully closed, so that a later open of corrected data works cleanly.

In cHeightFile's open path, the catch block shows ex.Message in a warning MessageBox and then carries on to close the reader. Nothing resets the object, so the dimensions and whatever part of zCoords was filled before the error survive. IsOpen may then report an open file, and zRows describes a grid that was never completed. The simplest fix is to call Close() right after the message box. The existing cleanup then drops the dimensions and the grid, and I don't need to write a second reset by hand. Whether the method's false return depends on that state still needs a check.

The test builds a 2 x 2 header over an .asc that holds only three values. A timer closes the modal warning so the test doesn't block. The test asserts that Open returns false, that IsOpen is false, that zRows is 0 and that zCoords is null. It then rewrites the .asc with four values and opens again on the same instance. That second open must succeed and give zCoords as 3, 1, 4, 2, which shows that no leftover state spoils a reopen.